Model objects that carry unknown extra JSON fields never compare equal, even when they were parsed from identical JSON. The only exception is when they share the same AdditionalProperties instance. This breaks value equality, dictionary lookups and deduplication. Equality and hashing should treat the extra fields by their content.

Today the Equals method on this result-list model short-circuits when both AdditionalProperties references match. Otherwise it calls AdditionalProperties.Equals, and an ExpandoObject does not override Equals, so this is a reference check. GetHashCode likewise mixes in the ExpandoObject's identity hash. Two instances deserialized separately with the same extra keys therefore differ in both Equals and the hash. The existing comment even states this as intended. Comparing Expando contents by hand would mean walking dynamic dictionaries with nested objects. The model already keeps the raw extension data in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. This keeps Equals and GetHashCode consistent. The Results list comparison stays as it is.

The same change applies across the other policy models, whose comments describing reference comparison need to go too. One edge case: the null guard still checks AdditionalProperties, not the JToken field, so I should probably confirm the two are always null together. A test should parse the same JSON with unknown fields twice and assert that the objects are equal and their hashes match. It should also check that differing extras compare unequal.